The chat script checks the room's game phase by comparing the "roomState" custom property against bare numbers: 0 for waiting, 1 for playing, 2 for the end of a round. Nothing in the chat code says what these numbers mean, so every branch that decides who may chat, which RPC to send, or when to show the chat buttons is hard to read and easy to get wrong. Please make these phase checks use the project's named room states instead of literal numbers, with exactly the same behaviour in every phase.

The chat script branches on the room's phase in many places. chatBtnSyncLoop shows the chat button only when the phase is 2. The send path refuses all-chat during phase 0 in roomMode 2, reads seat, job and hp through mj_hp_1, mj_hp_2 and mj_hp_3 during phase 1, and picks Send_All_Wait for phases 0 and 2 or Send_All_Play for phase 1. The dead-chat handler, dead_notice, the receive side of the dead chat, and the two handlers that read the player's "P" property all gate on phase 1. Each check casts customProperties["roomState"] to int and compares it with a literal.

Nothing is broken at runtime. The problem is meaning. A reader has to know from elsewhere that 0, 1 and 2 stand for wait, play and end. It also means a mistyped digit, or a later change to the numbering, would fail silently. The project probably already has a roomState type whose Wait, Play and End members match these values, because whatever writes the room property must use the same numbering. Before I touch the chat code, I still need to confirm those members and their values.

I want to keep the (int) cast on the property and compare it against roomState.Wait, roomState.Play and roomState.End. That way the stored property keeps its type and nothing written to the network changes. If roomState is a static class of int constants, the comparison compiles as it stands. If it turns out to be an enum, comparing an int to it needs a cast, and I would have to adjust the call sites. I'll check which it is. I'm not writing a local helper such as an "isPlaying" method. The checks differ in what they combine with: the roomMode test, hp, and ChatObj[1].active. A helper would hide those differences, and the point here is only to name the constants, not to restructure the logic.

The mapping has to be exact: 0 becomes Wait, 1 becomes Play, 2 becomes End. The compound condition in the send path, which passes Wait or End to Send_All_Wait, must keep its "or". The else-if that picks Send_All_Play must stay as it is. The roomMode comparison against 2 is a different property, so I leave it alone. Replacing that 2 by accident with a room-state name would compile, since both are ints, and quietly change the meaning. The surrounding checks on PhotonNetwork.room being null, and the order of conditions, stay as they are, so short-circuiting behaves the same.

No other file needs editing, provided roomState already exists and is visible to this script. It's worth searching the rest of the project for other literal comparisons on "roomState". The code that sets the property is the most important one to check, because it must agree with the named values. I'll only touch this file now, though.

Testing this means checking behaviour stays the same in each phase. With the room in the waiting state and roomMode 2, all-chat is refused with the system message. In the waiting and end states, messages go through Send_All_Wait. In the play state, Send_All_Play is used, and dead players are limited as before. The chat button alpha becomes 1 only in the end state. Dead chat and dead_notice fire only during play. A small check that roomState.Wait, Play and End equal 0, 1 and 2 would pin down the assumption the whole change rests on.